Once a player unlocks the SPIN skin by sharing on Facebook, the unlock should survive a restart. Reopening the game and the skin screen should show SPIN as unlocked and equipped, with no Facebook button. Nothing checks this today. The save-encryption checks are also too strict: they fix one exact output length and particular exception types. They should only require that text round-trips and that bad data is rejected.

The skin test round-trips a string with markup, quotes and Chinese characters through Helper.Encrypt and Helper.Decrypt, which is worth keeping. It also asserts that encrypting "0123456789" yields exactly 24 characters, that a non-base64 string throws FormatException, and that twelve zero bytes throw CryptographicException. Those three assertions fix the test to one encoding scheme and one set of exception types rather than to behaviour. I keep the round-trip and reduce the failure check to ThrowsAny<Exception> on the twelve-byte input. That lets the System.Security.Cryptography import go.

The same test ends right after World.Printed(spin.doSkinActionWeb) hides the Facebook button. It never shows that the unlock is stored and read back. I extend it to call Engine.Reset, reassign PlayerPrefs.FilePath to itself (probably so prefs reload from the file), rebuild the main scene, activate SkinScreen and run briefly. Then I look up the SPIN card again. The test should pin that isLocked is false, that facebookButton is not active in the hierarchy, and that equippedArea is active. The equipped check assumes the Facebook unlock also equips the skin and saves that choice, and I still need to confirm the save path does this.